The chat input button throws a NullReferenceException if the user presses send, skip or record, or drags the record button, before any state has been assigned. This can happen early in the component's life, between Awake and the first state being set. Input that arrives in that window should simply be ignored instead of crashing, so the chat input stays usable.

In Awake, each view event (send, skip, record press and release, begin drag, drag, end drag) is wired to a lambda that calls a method on _state and passes the result to SetState. The comment already admits these handlers assume a state was set first. If any of these events fires while _state is still null, the call dereferences null and throws. I cannot rule out that window, since the events are hooked up in Awake and the state is assigned later.

The smallest fix is to make each handler null-conditional, so a missing state yields null instead of a crash. That keeps the wiring in Awake and the per-event lambdas as they are. The alternative is an early return at the top of every lambda, which is noisier, or setting a default state in Awake, which would change behaviour. This depends on SetState(null) meaning "no change". I need to confirm that SetState ignores a null argument and does not clear or replace the current state. If it does not, it needs its own guard. I also update the comment to say the handlers do nothing while no state is set. A test should fire each of the seven view events before any state exists and assert that nothing throws and the state remains unset. It should then set a state and check that the events still drive transitions normally.